The DSTV writer hard-codes block identifiers such as "BO", "KA" and "SI" as string literals in its output code. Related tolerances and field widths are repeated as bare numbers in many other files. These values should be defined in one shared place so the format stays consistent and each one can be checked or adjusted in a single spot. The written output must not change.

The part writer emits block headers by writing literal strings. It writes "BO" once before the first hole in a group, guarded by writeBo. It writes "KA" when BendLines is non-empty. It writes "SI" in two places: once for stamps grouped inside a block and once for the leftover unprocessedStampList. The contour enum uses "IK" and "AK" in its Description attributes, so the same names are scattered as strings with nothing tying them together. I'll replace these with the shared DstvConstants members already used elsewhere: HOLEBLOCKNAME, KABLOCK and SIBLOCKNAME. I'm leaving a local helper or enum aside, because the Description attributes need compile-time constants, which DstvConstants provides.

The real risk is that a constant's value doesn't match the literal it replaces. Both SI writes must use the same name, and I need to confirm the values are exactly "BO", "KA" and "SI". The same sweep touches the comparison thresholds (SAMEPOINT, SAMEANGLE, SAMERADIUS, SAMEHEIGHT) and the format widths, and those values must also match the old numbers. A golden-file test should write a part with holes, bends and stamps both inside and outside blocks, then compare the output byte for byte against what the current code produces.